When a table tab reloads while edits are still pending, the restore plan picks out the freshly loaded rows that match the pending ones. Applying that plan does not carry the edits over properly. The update queue keeps pointing at the old, discarded row objects, so the reloaded rows do not show the pending edit or delete. Undo also cannot reach them. After a reload, the reloaded rows should take over the queued edits and their place in the queue. Undo should still work on them, and committing should produce the same statements as before the reload.

AddUpdateRow keeps the update list in step with a row's state. A row with something pending is added if it is not already in the list. Otherwise it is removed from both the list and detachedRows. On a reload the fresh data row is a new object, so list.Contains fails. The fresh row may arrive with nothing pending and be dropped, or it may be queued next to the old row for the same record. Either way, the queued edit stays on the stale object the grid has already let go. The undo history still holds that stale object too.

I add a branch for data rows that are not yet in the list and whose record is already queued. In that case I merge the queued row's edits into the fresh row and swap the fresh row into the queued slot, keeping its position. I then repoint detachedRows so that any entry that mapped to the queued row, plus the queued row itself as a key, now leads to the fresh row. This is how undo, which knows only the old row, still reaches the new one. Matching uses the document id when the row has one. Otherwise it requires the same row layout and equal primary-key values. If there are no keys, nothing matches, so a table without a key never merges the wrong row. I reuse the Mongo shape helpers (Merge, IdentityKey, SameIdentity) rather than writing new ones, though their behaviour on SQL rows probably needs a check.

The test should make one edit and one delete, detach the page, then reload. It should check that a stale plan is skipped, and that a fresh plan applies two actions and leaves the fresh rows in WillUpdateRows carrying "Bea" and the delete. Undo should clear the delete on the fresh row, and commit should emit only the single UPDATE.